PlayerManager has several short comments that show up as unreadable garbled characters, above the static fields and helpers such as AddScore, AddGold, LessenGold and AddHP, and after the ObjectBuffer call in the death handling. They add noise and help nobody reading the class. Please clear them out and tidy small redundancies there, without changing how the player manager behaves.

The class carries several one-line comments that are unreadable character sequences. They sit above the attribute array, the gold and score fields, and the AddScore, AddGold, LessenGold and AddHP methods, and one trails the ObjectBuffer.InstantiateObject call in the death branch. I can't tell what they meant, so I won't try to rewrite them. Deleting them is cleaner than leaving misleading noise. The method names are already self-describing. The readable English comments, such as the ones about LessenGold only spending when the full amount is available and the 3-second GameOver delay, carry real intent, so they stay.

While I'm in here, the playerState field is declared as PlayerManager.PlayerState from inside PlayerManager itself. The class qualifier is redundant, because the nested type resolves unqualified, as the existing assignment playerState = PlayerState.birth already shows. Dropping it keeps the field's type and its public static exposure the same, so other code that reads PlayerManager.playerState should be unaffected. The enum's own full name is untouched too, so outside references to PlayerManager.PlayerState still compile, though that's worth a quick project build to confirm. Everything else is comment-only, so there is no behavior to test beyond the project compiling and the death-to-GameOver flow running as before.